The two-phase sizing method combo lists the three annex C.2.1 to C.2.3 methods only as display text. There is no underlying value for each entry. Saved data identifies the method by a TwoPhaseTypeId of 1 to 3, so the selection cannot be bound to or restored from that id. The combo should carry the id as its value and still show only the descriptive text.

Right now FillTwoPhaseType puts cboTwoPhaseType in AddItem mode, clears it, and adds three plain strings. The only thing tying an entry to a method is its position, SelectedIndex 0 to 2. The stored TwoPhaseTypeId runs from 1 to 3, so any load or save code has to translate between index and id by hand, off by one. Relying on index order that way is fragile. I want the combo to expose the id directly as its value. I'll build a small two-column DataTable holding the display text and the id, switch DataMode to Normal, bind it as DataSource, and set DisplayMember and ValueMember. I'll also hide the TwoPhaseTypeId display column in Splits[0] so users still see only the description, and ColumnHeaders stays off. I type the id column as string because the combo's value will probably be compared against stored values as text. That still needs a check against the load and save code. The existing fallback to index 0 when nothing is selected remains, so the default is still C.2.1.

Any code that currently reads SelectedIndex or the item text to work out the method probably has to move to SelectedValue. Binding could also fire selection events at a different point than AddItem did, so the handlers need a look. A test should confirm three visible entries in the same order, with values "1", "2" and "3". It should also confirm that setting the value to a stored id selects the matching text, and that the hidden id column never shows.